The stock-out screen tests cover only one thing: for each of the six outbound bill screens (other out, sell out, material out, stock-out request, material-out request, virtual stock-out), a two-line bill is saved and shown again. Everything else a warehouse clerk does on these screens is untested. That covers audit and un-audit with its effect on inventory, close and reopen, void and restore, editing, deleting, browsing between bills, abandoning a draft, red (return) bills, and the save refusals for zero-quantity lines and closed periods. These behaviours should be pinned down on every screen so regressions surface before users hit them.

Today the test class has six nearly identical facts. Each builds a bill through the generic NewBill helper with that screen's mandatory header fields and passes it to SaveAndShowAgain. The only thing that varies between them is the form type and its list of header text boxes. Adding five or six more behaviours in the same style would mean about three dozen facts that differ only in type. So I want to fold the per-screen knowledge into one place and drive every scenario from a theory over the screen types.

The per-screen differences are small. Sell-out also needs txtHSupID. Stock-out request also needs txtHWHID. Material-out request needs only txtHEmpID. The rest share dept, keeper and second manager. A switch on the type name returns those header fields. A small helper invokes the private generic NewBill through reflection, so the existing bill-building code is reused rather than duplicated. I need a few more helpers as well. One reads the bill header model from the BillOld object's omodel field, to get status and checker. Another gets the bill's table name from MvarItemKey, so row counts can be checked without hard-coding tables. A third queries rows through ClsCN and fails with the error text. The last reads stock for material 7 in warehouse 4.

The audit scenario is where the screens differ most. Only some outbound bills reduce inventory when checked. Rather than keep a hand-written list that could drift, I detect it: the form must have a Sub_CheckBill and the bill class must expose CheckKF. Where that holds, I expect stock to go from 100 to 95 on check and back to 100 on un-check. That rests on the fixture starting at 100 and the saved bill totalling 5, which I'll confirm in the setup. The rest of the scenario holds for every screen. Status becomes 2 with checker admin, and edit and delete are refused with the audited messages while the row stays in place. Un-check gives status 1 with an empty checker. Close gives 3 and reopen brings back 2. Void gives 4 and restore gives 1.

Red mode applies only to screens that have a red/blue toggle. Stock-out request and material-out request probably lack it, so I keep a separate member-data set without them. The assertion is that the line quantity is stored negative in the sub table (MvarItemKeySub) but still displays as positive.

Navigation uses Sub_CopyBill to get a second bill with a distinct number. Then first, next, prev and last must land on the expected numbers. An edit of row 1's quantity to 9 must survive a reload. A delete, with the confirmation answered OK, must report success and show the remaining bill. Abandoning an unsaved draft must clear the grid and leave the table empty.

For refusals, a zero quantity on row 2 must block the save with the row-numbered message. After restoring the quantity, a period-close row for the current year and month must also block the save. Neither attempt may leave a row behind. Related fixture changes in the other test files seed IF_ and Gy_ base data and set ClsPub.AppPath, and those setup paths need a check against what these screens read.